InternalAsync reading requests are treated like sync ones: their results are written back in place into the caller's readings, but the caller has already answered the MDM, so nothing is ever sent back. Async requests, internal or external, should send their results back.

Today createState0 builds the SendingState with asyncFlag true only when RequestType is ExternalAsync. Every other request type, InternalAsync included, takes the sync path and returns its results in place in the caller's readings. For an InternalAsync request the caller has already answered the MDM and has moved on, so in-place results are probably never delivered. The doc comment states the rule as "only ExternalAsync", which is narrower than the real distinction. The real distinction is async versus sync.

The fix is to set asyncFlag when RequestType is InternalAsync or ExternalAsync, and to reword the comment to match. I keep the check as an explicit pair rather than a negation of the sync values. That way any other enum member stays on the sync path unless someone chooses otherwise. I still need to check how SendingState uses asyncFlag for internal callers, so that the send-back reaches them. A test should run one request of each type through the state machine. Both async kinds should send their results back, and the sync kinds should still fill the readings in place.